When a level pushes a mission past its target (for example Waiter reaching its served count), going back to the map should show that mission as claimable in the mission popup. The pending-mission count should be exactly one for it. Today the two can disagree: the mission is marked as done and counted during play rather than through the normal mission flow. One place should decide when a finished mission becomes claimable.

Right now `GameConstan.UpdateMission` reads the current count via `LoadData.instance.GetCurResult` and mirrors it into the matching `_numberResultUpdateN` field. It then calls `Database.update_missionCurResult`. After that it opens its own SQLite connection. It selects every unfinished MISSION row whose CUR_RESULT has reached FINISH_RESULT and whose CONTENT mentions the kind. For each such name without a PlayerPrefs key, it calls `isSaveSomeThing` and `setNumberMission(1)`. So the level pre-marks missions under their name in PlayerPrefs and bumps the pending count. Probably the map's mission handling also keys off those PlayerPrefs entries and the count. If so, the mission looks already handled there, or gets counted twice, and that would explain the mismatch between claimability and `getNumberMission`.

I'll make `UpdateMission` only advance the stored count and drop the query block. The `Mono.Data.Sqlite` using then goes too, and the comment loses the line about a finished mission being one more to claim. I'd rather not patch the LIKE match or the PlayerPrefs check in place. Keeping two spots that decide "finished" invites drift. I still need to confirm the map path does the marking and counting on its own. The mission test should play through to the Map scene and assert that Waiter is claimable in the MissionButton popup and that `getNumberMission()` is 1.